The sample profile card shows the player's badges as "night" and "week", which are not names of real badges in the game. The preview should show badges a player could actually earn, such as a hakem-kot badge and a champion badge, so it looks believable.

SampleLines in PlayerCard builds demo profile lines: head, standing, record, beside and rival. The standing entry passes a ProfileRank whose last argument is a list of badge-and-count pairs, currently ("night", 2) and ("week", 1). Those look like placeholder period labels, not badge identifiers. If ProfileLines.Standing or the card looks badges up by key for an icon or label, they probably render blank or fall back. I'll replace them with "hakem-kot" and "champion" and keep the counts 2 and 1, so only the names change.

The rank, rating and other numbers stay as they are. I'm keeping this a data-only edit inside the sample rather than adding a badge enum or lookup here, since the sample only needs to look real. It's still worth checking that these two keys exist wherever badge names are resolved. A test could render the sample standing line and assert it shows both badge names with counts 2 and 1.